When exporting extracted mobile numbers fails, for example because the output folder cannot be written, the user gets no clear message saying so. The app should say the data could not be exported, give the reason, and never show the success message.

The export handler writes `txtMobileNoOutput.Text` with `File.WriteAllText` to `strPath` plus a timestamped name, then shows "Data exported successfully." Any exception goes to a bare `catch`, so a write failure is never reported as a failed export with its reason. `CSVMethod.CSVExport` has the same gap: it swallows every error, so callers cannot tell a failed write from a good one. I will catch only `IOException` and `UnauthorizedAccessException` ahead of the general `catch` and show "Data could not be exported. " plus the exception message. Widening the bare `catch` instead would also sweep up unrelated errors. `CSVExport` will return a bool.

The test puts a file at `Ui.OutputFolder`, so the write probably fails with an `IOException`. It should check that exactly one message appears, that it starts with "Data could not be exported.", and that it is not the success text.